When the encrypt or decrypt step uses the openpgpkey or pgpkey key type but no key rings are given, it does not fail with the missing-parameter error that the sign, verify and decrypt-verify steps raise in the same situation. Both steps should reject a missing key ring up front with that code, so that users get one clear error for the same mistake.

For the two OpenPGP key types, the encrypt and decrypt activities currently pass `binder.PublicKeyRing` and `binder.SecretKeyRing` to `StepFiles.CheckKeyRings`. The sign, verify and decrypt-verify activities pass `RPublicKeyRing` and `RSecretKeyRing` instead. Those R-prefixed getters are probably the ones that treat an absent value as a missing parameter. So with the plain properties an empty key ring probably slips past the check and fails later, or fails with a different code. I will switch both activities to the R-prefixed getters so all OpenPGP steps behave alike. I will not add a separate emptiness test inside `CheckKeyRings`. The other key types (key, keyfile) are still gated by the same `EncryptionType` condition, so they don't touch the rings at all.

For the test, I will extend `StepsThatCannotRunRaiseTheirCodes` with one encrypt row using openpgpkey and one decrypt row using pgpkey. Each row sets `EMAIL` but no rings, and each expects the missing-parameter code. The enum seems to have no named member for that code, so the rows cast 1001. That pins down that the failure comes from the missing ring parameter and not from a later stage.